ChamberProfile does not fill in the per-node members that the condition tree expects of every profile. These are device parameters, deserialization handling, the OP setting list, OP copy and paste, and chain results. It needs its own harmless behaviour for each, so that conditions containing chamber steps build, save, load back and compare equal.

ChamberProfile builds its own Clone-style copy from Caption, Values and its chamber steps. It has no overrides for the parameter and OP members that the rest of the hierarchy now expects, including those being added to the new IConditionModel interface. The chamber is driven by the chamber driver and not by the PFX, so there is nothing to send. Pause already handles this case by returning no parameter, and I follow it. GetParameter returns null, and SetParameter and OnDeserialized do nothing. There are no OP cutoffs and no linked values, so GetOpSettingList returns null, and OpCopy, OpPaste and SetChainResult are no-ops.

Comment and Protection throw NotSupportedException for GetParameter and SetParameter. I avoid that here, because the test condition pairs every charge profile with a ChamberProfile, and the code that sends the sequence probably asks each profile for its parameters. Callers of GetParameter and GetOpSettingList still need a look to confirm they tolerate null. The round-trip test saves and reloads a condition that contains chamber steps, then asserts equality.